The stair's layout (main profiles, steps, landings) is checked in two places: a metre-based stair test and the test that builds a stair in a millimetre model. The two say the same thing twice and are easy to let drift apart. Keep one check, the one that also covers model units, and make it state the step spacing and the end steps plainly.

StairJobTests builds a Stair from (0,0,0) to (4,3,0) rising 3 and expects 24 frames: two profiles of length √34, 18 level steps 1.3 long at heights 0.6 × (0.2 + 4.6i/19), and two landing beams 4 long at z 3. StairAndHandrailTakeTheModelsUnits already covers the same ground in millimetres: two profiles, 14 steps 1300 long, landings 3000 and 4000 long, 20 members. It also checks that sizes follow the model's units, which the metre test cannot. Both use the same rule: steps evenly spaced from 0.2 m after the foot to 0.2 m before the head, one fewer than the rises, heights on the profile's slope. So I drop the metre test rather than keep two copies of one rule.

The units test is now the only check of step placement, so it has to say the rule clearly. Its comment will give the spacing (3000 − 200 − 200) / 15 = 173.333 and name step 1 at x 373.333, z 298.667 and step 14 at x 2626.667, z 2101.333. These are the same values as the current formula 200 + 2600i/15 with z at 0.8 of x. The asserts will pin all fourteen lengths at 1300 and the two end steps' x and z. Checking the end steps shows the 200 mm offsets at both ends and the slope. The profile, landing and count asserts stay as they are.